The service code has several misspelled identifiers that make it harder to read and search. The helper that waits for an external setup to finish before launching the installer or uninstaller is spelled "Extrernal". The local holding the serialized key-rotation result is "rotateKeysessage". A backing field for the XML "timeout" attribute is called "pimeout". The names should be corrected across the codebase so they read clearly. Behaviour must not change.

This is a pure rename with no change in behaviour. WaitExtrernalSetup is a private method. The update path and the uninstall path each call it with TimeSpan.FromSeconds(30) before they build a ProcessStartInfo. Because it is private, renaming it to WaitExternalSetup only touches this class: the declaration and those two call sites. I will also run a project-wide search in case the misspelling shows up anywhere else, such as logs or comments. In the RequestRotateKeys branch, rotateKeysessage is a plain local that is serialized from _rdService.RotateKeys() and passed to Send, so renaming it to rotateKeysMessage is safe.

In the entity class, pimeout is the private field behind the Timeout property. Serialization goes through the property's [XmlAttribute("timeout")], not the field name, so XML output and input stay the same. The getter and setter must both point at the renamed field. The rule that an empty or null value keeps the default "10000" must be preserved exactly. Other files may carry similar typos, and they should get the same treatment. A compile is the main check here. It is worth adding or keeping a test that deserializing an element with a missing or empty timeout attribute still yields "10000", and that a supplied value round-trips.